When a sheet defines a name that is the start of another name (Q and QQ, or fields Qty and Qty2), formulas that use both could come out corrupted. The longer name should always win, and this behaviour needs a test so it cannot silently regress.

Templates let me define names with <#Q=T.Qty#> and then use them in later formulas as S.Q. Plain text substitution goes wrong when one name is a prefix of another. If S.Q is replaced before S.QQ, the QQ reference turns into the value of Q followed by a stray Q. Field references have the same risk: T.Qty inside T.Qty2. I still need to check how the substitution code orders names today. Whatever it does, the guarantee I want is longest match first, and a regression test is the cheapest way to lock that in.

The test uses a three-row table where Qty and Qty2 share a prefix. FX(T.Qty-T.Qty2) must render as =1-10, =4-2 and =5-7, with no half-replaced field. A second region sums column B where S.Q<S.QQ. Only rows 1 and 3 qualify (1<10 and 5<7), so it must produce =SUM(B1,B3). A wrong order would break either the comparison or the cell list.